The scene-building scripts repeat the same helpers. The code that creates a named point transform exists more than once. So does the code that assembles the result panel (fade, stars, Next button). Each copy can drift from the others. The copies should be consolidated so every scene builds points and result panels the same way, and scene code stays short.

The stone-monster super fight scene calls SuperFight.Point to make its boss start point and four StartPos transforms. That helper is a trivial wrapper: it creates a GameObject with the given name and sets its position to x, y, 0. PlayGroundSpaceScene has an identical private Point. The result panel construction is also copied almost line for line between SuperFight and PlayGroundSpaceScene. The only differences are which method the Next button calls and which UI objects get hidden. Rather than keep SuperFight's copy and have the space scene reach into the fight namespace, I'm gathering these shared builders in one place, CityRun.Point and CityRun.ResultPanel. The result panel helper takes a root, a selector for the button callback, and the objects to hide.

In this file, the call sites just switch from SuperFight.Point to CityRun.Point. The names and coordinates stay the same. Once SuperFight.Point is deleted, every caller has to move: the ice, meteor, water and stone scenes, plus SuperFight's own posMoveStars. I'll grep for any remaining uses. A test should confirm that each named point still ends up at the same world position, and that the result panel's Next button still routes to GoToNextSceneSuperFight or GoToBoss as before.